There are two places that work out where one framing member meets another's line: collecting a log's connected elements, and the per-pair connection check. Each has its own copy of the logic. Both handle crossing members and parallel members joined end to end on the same line. The copies have drifted. One treats an end exactly 0.01 off the line as on the line and the other does not, so the two paths can disagree about the same pair of members. I want a single rule used by both paths, so connections are reported consistently.

Right now both call sites do the same thing by hand. If the two lines' directions are not parallel (the cross product is not zero length), they take NearestPointOnFirstLine. If they are parallel, they accept the pair only when end-to-end-on-same-line connections are enabled and the other line's first endpoint is close to the infinite line through the member, via LineThrough. In that case the point is the projection onto that line of whichever of the other line's endpoints is nearer the member line. The log-collection loop gets the flag as includeEndToEndOnSameLine and skips with continue. The other path reads IncludeEndToEndOnSameLineConnection?.Invoke() ?? false and returns null.

The drift is in the tolerance comparison. The loop counts a pair as on the same line when the distance is < 0.01. The other path rejects only when the distance is > 0.01. At exactly 0.01 one keeps the pair and the other drops it. The cross product operands also come in opposite orders, but that does not affect a zero-length test. This is small, but it is the kind of mismatch that duplicated geometry code produces, and the next edit to one copy would widen it.

I'll pull the logic into one private static helper that takes the member line, the other line and the flag. It returns the point, or null when the parallel case is not an accepted end-to-end join. Each call site then only checks for null and keeps its own control flow: continue in the loop, return null in the check. I'm choosing the strict "< 0.01 means on the line" reading, so the helper rejects at >= 0.01. That matches the loop, which shifts the boundary by one value for the connection-check path. Passing the flag in as a bool, rather than having the helper read the delegate, keeps it static and lets the loop go on using its own parameter. The rest of each site, such as the EndInBox checks and how CNCElement is built, stays untouched.

Tests should cover these cases. Crossing lines return the nearest point on the member line. Parallel lines on the same line return the projected nearer end when the flag is on and null when it is off. Parallel lines offset by more than the tolerance return null. One pair should sit with its first endpoint exactly 0.01 from the member line, so both paths are confirmed to reject it. The check only samples the other line's first endpoint for collinearity, and that stays as it is.